Each high-resolution screenshot leaks GPU memory. In the single-camera path, the Texture2D used for the capture is never freed. In the multi-camera path, the target RenderTexture is never freed, and RenderTexture.active is left pointing at it. Repeated captures therefore pile up textures. The wanted outcome is that every capture releases everything it allocates and restores the active render target.

The single-camera path creates a RenderTexture and a Texture2D for each shot. It reads the pixels, clears camera.targetTexture and RenderTexture.active, and calls DestroyImmediate on the RenderTexture. The Texture2D is never destroyed, and the comment there says so openly. In the multi-camera path, each camera renders into targetTexture and then gets its old target back. RenderTexture.active is set to targetTexture for the read and left there, and targetTexture is never destroyed, as that comment admits. The Texture2D in that path is already destroyed once it has been encoded. Each screenshot leaks one texture, and the dangling active target can interfere with later rendering.

My fix is to destroy screenShot right after EncodeToPNG, because the bytes are all that is needed from then on. In the multi-camera path, I reset RenderTexture.active to null right after ReadPixels and then destroy targetTexture, before the Apply and encode steps, which only touch the Texture2D. I use Destroy rather than DestroyImmediate to match how the image is already released there. I'll update both comments to match. A test should take many shots in both modes and check that the texture count stays flat and RenderTexture.active is null afterwards.